Printing a service cheque for an order with no waiter assigned fails. This happens, for example, when no user is logged in at the front and the order is opened and printed then. The cheque should still print, with the waiter shown as null, so printing is not blocked.

When the extension builds the cheque details, it sets OrderWaiter from order.Waiter.Name. An order opened while front.CurrentUser is null probably ends up with no waiter. Dereferencing Waiter then throws, so the ServiceChequePrinted handler never logs the order. The smallest fix is a null-conditional, order.Waiter?.Name. It leaves OrderWaiter null, which the serializer writes as null. I prefer that to substituting a placeholder string, because consumers can tell "no waiter" apart from a real name. I also want to avoid skipping the whole cheque. ItemDetails and the other fields are unaffected.

In the existing test I'll extend the scenario. After paying and closing order 1, I clear CurrentUser, open a new order and print its service cheque. Then I assert that the JSON line after "print order 2:" contains "OrderWaiter": null. The existing Latte checks for order 1 must keep passing.